Several test classes each carry private copies of the same helpers. These helpers reach the program's main form default instance by reflection, read hidden MainForm members, and wait on the message loop with a 10-second limit. The copies can drift apart and make every new test class paste them again. The test code should have one shared set of these helpers, and every test class should keep working as before.

In MiscJobTests there are private shared copies of TheMainForm, Member and WaitFor. TheMainForm pulls My.Forms.MainForm out of ZMaestroApp.My.MyProject by reflection and calls CreateControl. Member reads a non-public instance property. WaitFor pumps Application.DoEvents with a 20 ms sleep until the condition holds or 10 seconds pass. AppJobTests has the same three, and DialogTests2 has its own versions of the dialog runner, the message-box answerer and a main-form accessor. I am moving all of these into one Friend module in the test project. Because the members of a VB module are reachable without qualification, the call sites in MiscJobTests stay as they are. I keep Run here because it invokes a non-public MainForm method and probably only this class uses it.

The shared copies have to behave exactly like the ones they replace: same reflection path, same CreateControl call, same 10-second limit. Otherwise tests that pass today could start timing out or see a different form instance. DialogTests2 keeps its own WaitFor, which now calls TestHelpers.WaitFor by its qualified name. I should still check that no other class defines a member of the same name that would quietly shadow the module. The whole suite is the test here: it should build and pass with nothing changed except where the helpers live.